The dot-position calculation in this chart repeats the label-position branching inline. For every dot it decides again how much room positions 0/4 and 1/3 reserve above each row. The same amounts are already worked out where the chart height is grown for labels. Each row's label space should be defined once, so the vertical layout and the chart height cannot drift apart.

Right now the label section grows ChartHigh by row * ((int)(1.2 * 2 * ItemStringHeight) + LDis) for positions 0 and 4, and by row * ((int)ItemStringHeight + LDis) for positions 1 and 3. Later, the y0 of each dot repeats that selection as a nested conditional on cmbLabelPosition.SelectedIndex and adds (ix + 1) times the same amount. The two places can go out of step, and the inline expression is hard to read. I will compute a double labelBlock next to the ChartHigh update, in the same branches, and have y0 use (ix + 1) * labelBlock. For any other index labelBlock stays 0, which matches the old fallback of 0. I am not caching the whole y-offset or caching cmbLabelPosition.SelectedIndex in a local. Storing the per-row amount keeps the formula's shape and puts the value beside its counterpart.

Values have to match the current expression exactly, including where the casts sit. For positions 0/4 the old y0 term did not cast 1.2 * 2 * ItemStringHeight to int, so labelBlock keeps it as a double. The ChartHigh line still truncates, which is a small existing mismatch that I leave as it is. For 1/3 the int cast on ItemStringHeight stays. A test should check that y0 for each label index (0–4) and several ix values is the same as before.